The generated HTML command format for a command with a single argument leaves out the separator after the argument, giving "&lt;CMD&gt;,&lt;ARG&gt;&lt;CSUM&gt;", while the multi-argument forms do include it. The one-argument format should follow the same separator rules so the documentation matches what is actually sent.

In the CmdArgs case, a single argument goes down its own branch that only appends the unnumbered "&lt;ARG&gt;" token and skips the separator logic. Only the arg_count > 1 branch runs the loop that appends a separator after each argument except the last, and also after the last one when separatorAfterLastArg is set, with special handling when separator is 0x20. So a format that wants a comma before the checksum gets one for two arguments but not for one.

Rather than copy the separator code into the single-argument branch, I will merge the branches into one loop over arg_count > 0 and pick the token inside it: "&lt;ARG&gt;" when arg_count is 1, and the numbered form otherwise. GenerateHTML still needs the unnumbered token so it can substitute the parameter name. Tests should check GenerateCommandFormatHTML with 1 argument (expecting the trailing comma), check that the 0 and 2 argument outputs do not change, and update the GenerateHTMLold assertion that currently expects the missing comma.